The audio-fetching test scripts treat a request that never gets a response (status 0), and any 1xx or 3xx status, as a found clip. They go on to decode content that does not exist. They also leave web requests and log handlers alive after use. Only a real 2xx should count as found, and resources should be released afterwards.

In the clip lookup, the status class is computed as responseCode / 100, and only a class above 2 calls OnFinished(false). A timeout or network failure leaves responseCode at 0, so class 0 falls into the found branch. Any 1xx or 3xx code does too. The existing comment even spells this out. I'll invert the test to "class != 2", so only a real 2xx proceeds, and rewrite the comment to say that 0 counts as missing. I prefer this to a pair of bounds, because it states the single success case directly. Two of the sibling scripts use the same "> 2" pattern, so they get the same fix.

The UnityWebRequest is never disposed. Declaring it with a using declaration releases it when the coroutine ends. The component subscribes HandleLog to Application.logMessageReceived in its startup method but never unsubscribes. A destroyed object would keep receiving log callbacks, so I'll unsubscribe in OnDestroy. A test should pin down that a 0 response and a 3xx response both report not found, and that a 200 still succeeds.